When the registry load or a key expansion fails in the background, for example because the device has no Ident key or has gone out of reach, nothing is reported. The failure vanishes and the tree just stays empty or incomplete. Expanding a key while the background load reaches the same key can add its subkeys twice, and the progress counts carry over between loads and can drift. I want background failures written to the application's log with the exception. Each key's children should appear once however the expansion races, and every load's progress should start from zero.

PopulateRegistry and ExpandNode both start their work with BeginInvoke on a delegate, passing no callback. Nothing ever calls EndInvoke, so an exception thrown inside PopulateRegistryWork or ExpandRegistryNode is held in the async result and never seen. A device without an Ident key is a concrete case. OpenSubKey returns null, k.GetValue throws a NullReferenceException, and the user gets an empty tree with no trace of why.

I'll give both BeginInvoke calls one completion callback and pass the delegate's own EndInvoke, wrapped as an AsyncCallback, as the state. The callback calls that state inside a try/catch and writes the exception to Trace under a fixed heading, "Exception occurred while loading the registry:". One method then serves both delegate types, which take different parameters, without a helper per delegate. The log file is probably fed by a trace listener set up elsewhere, so Trace is the natural channel. ExpandNode still returns its IAsyncResult. Its callers need a look, because if any of them also calls EndInvoke, that second call would now be a problem.

The duplicate children come from ExpandRegistryNode. It checks nodeTag.Expanded before taking lock(node), so a user expansion and the background load can both pass the check. One then waits on the lock, and after the first finishes, the second adds the subkeys again. I'll move the check inside the lock so whoever waits sees the flag the first one set. That relies on Expanded being set before the lock is released, which it probably is, but it is worth confirming. Checking again inside the lock is simpler than a separate in-progress flag.

Because the two threads do run concurrently, the shared counters are exposed too. estimatedMaximumKeys += and ++expandedKeys are not atomic, so I'll switch them to Interlocked.Add and Interlocked.Increment and pass the incremented value to UpdateProgressBar. PopulateRegistryWork also never reset them, so a second load started from the previous totals. I'll zero both after clearing the old nodes. Two smaller fixes go in at the same time. The Ident key is never closed after its name is read, so I'll close it. Renaming a node in the method that fills in each key's node happens on the worker thread, while AddTreeNode adds nodes on the tree's thread, so the rename should be marshalled with Invoke as well.

On edge cases: a failure partway through a load leaves whatever nodes were already added, and that is acceptable as long as it is logged. A failure before the device node exists, as with the missing Ident key, leaves the tree empty. The expanded-check change means the thread that loses the race returns without touching the node at all, which is what I want. The values passed as the maximum are plain reads, so the bar may briefly show a slightly stale maximum, which is harmless.

For tests, one should start a device containing only HKEY_LOCAL_MACHINE\Comm. It should wait for the log file to contain the heading followed by System.NullReferenceException, then assert that the tree has no nodes. Another should recreate the race deliberately. It holds the HKEY_USERS node's monitor as soon as the device node expands, has the user expand it, and lets the background load reach the same lock. After releasing the monitor and waiting for the finished status, it asserts that HKEY_USERS has exactly one child, Default.